The download tests build their own account profile and copy the tax code, service URL and admin and web-service credentials from the account tests. If those shared values change in one place, the two suites drift apart. Download tests should reuse the account test profile and keep only their own invoice serial and pattern.

Right now DownloadTests.Profile news up an AccConfig by hand. It sets the name "Tải", tax code 0101234567, Stubs.InvoiceServiceUrl, the admin and web-service usernames and passwords, and the serial C26TBB with pattern 2/001. Except for the serial and pattern, that is the same set AccountTests.Profile(name, isDefault) already builds. That helper is private, which is probably why it was copied. I'll make it internal and have DownloadTests call AccountTests.Profile("Tải"), then set InvSerial and InvPattern on the result.

I'd rather not pull the helper into a separate fixture class yet. Only two callers need it, and widening access is the smallest move. isDefault defaults to false. The old download profile never set IsDefaultProfile, so it probably relied on the same default, though I should check AccConfig to confirm. It's worth looking at whether AccountTests.Profile sets InvSerial or InvPattern itself. Either way, assigning them afterward wins. The existing download tests, which expect invoices 1 to 3 under 2/001 C26TBB, should pass unchanged.